On the treatment card's add-comment page, a lookup field (type A, O or E) that comes after a field of any other type in the card layout never gets its drop-down. If a Notes text field sits ahead of Elastics and the other lookups, the user cannot pick a value, and the saved comment loses those values. Every lookup field should work and be saved, wherever it sits in the layout.

Both view models walk TreatmentCardLayout.Fields and treat only types A, O and E as lookups. Each one ends the loop with break at the first field of another type. So only the leading run of lookup fields becomes a lookup, and one text field placed early hides every lookup behind it. Their comments even describe this as the intended behaviour. The fix is to skip the non-lookup field with continue and keep scanning. That way each A, O or E field is still collected, starts with an empty value, and is sent on save. I'm not reordering fields, because the layout order is what the server gives and the page should honour it. I'm also updating the comments in both places, since they describe the old stopping behaviour.

The test should move the Notes field (ID ending 0004) to the front of TxCardFields in the fake store, and do it under Store.Sync. It then opens the card and adds a comment. It finds the DropDownButton beside the "Elastics:" label, picks "Class II", types a note and saves. Once back on the card, it checks that the entry reads " C Elastics started APP= WIRE= ELAS=Class II". That pins down two things. The lookups after the text field are present, and the ones left unpicked still send empty values. A finally block has to put the field back at its old index so other tests see the normal layout.